Editing a stored product cost loses the edits. If I load an existing cost, change its amount and comment, and save it, the saved row still has the old values. Edits to an existing record should be kept when it is saved, apart from records loaded as deleted.

On an update, the model's save path calls PreSave before validation. PreSave reads the loaded Deleted and Active backing fields and captures the current Deleted and Active values. It then calls Refresh unconditionally, which replaces every property with what is in the database. Only Deleted and Active are restored afterwards. So an edited Cost or Comment on a ProdCost is overwritten by the stored row before anything is written. I still need to check how the rest of PreSave behaves once the refresh stops being unconditional.

I want to keep the refresh where it has a reason: a row loaded as deleted. For that case I make Refresh depend on the loaded deleted flag being 1. Every other row keeps its pending edits. I also update the comments in both places so they no longer claim that every update refreshes. The test should load a stored roll cost, change its cost and comment, save it, reload it by SeqNum, and check that both new values are there.